The post-import step that copies configured property values onto a project refers to import types, configuration property kinds, text formats and property type codes under names the shared enums do not define, so the code cannot build. Two of its compatibility checks are also wrong. A month-only date setting is matched against plain date properties, and plain text settings are checked against a text format value that ordinary text properties probably do not carry. The code should build again, and configured values should reach the project properties they are meant for, so imported configurations are applied correctly.

This service runs after an import. It first checks whether the import qualifies: the import type must be the organization-merge type, and the variant must not be in a project. It then goes through the configuration properties. IsPropertyTypeCompatible checks each one against the project's property type. Where they match, a switch on XmiConfigurationPropertyType calls the typed setter: SetPropertyValueAsBool, AsDateTime, AsDouble, AsString, AsLong, or SetEnumPropertyValue for enums.

The main cause is naming. The code uses BooleanProperty, DateProperty, DoubleProperty, EnumProperty, LinkProperty, TextProperty and LongProperty on XmiConfigurationPropertyType, and ImportType.MergeInOrganization. The code that maps view data to placeholder types already uses short names: Bool, Date, Double, Enum, String, plus DateList, StringList and EnumList. It still uses unprefixed PropertyTypeType members such as Date and Number, not the PTT_-prefixed ones. So I rename the cases in both switches to Boolean, Date, Double, Enum, Link, String and Long. The Link and Long spellings follow the same pattern, but I still need to confirm them in the enum definition. DateMonthProperty and PictureProperty keep their names here, and I should check that the enum really declares them that way. For the import type, the member that stands for this merge case is probably ImportType.Import. The comment above the condition still talks about merges into an organization, so I should read the ImportType definition before settling on that member. Otherwise I could quietly widen the set of imports that qualify.

I don't want to add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same concept, and the placeholder mapping already commits to the short names. Matching the real enums is the smaller and clearer fix.

While renaming, two compatibility checks turn out to be wrong. DateMonthProperty returns true for PTT_DATEPROPERTY, so a month-only setting would be accepted against a full date property and rejected against a real month property. It should compare with PTT_DATEMONTHPROPERTY. Both kinds still share SetPropertyValueAsDateTime, which is fine because the compatibility check now separates them. The text check requires LargeTextFormat.Standard, but plain string properties are probably marked LargeTextFormat.Undefined. If so, the current check either refers to a member that doesn't exist or never matches a normal text property. Comparing with Undefined keeps the stated intent: configured text goes only into plain string properties, never large or formatted ones. I need to check in the LargeTextFormat definition that Undefined really means plain text.

Some edge cases stay as they are. A missing boolean is still written as false through GetValueOrDefault. An enum setting against a property that isn't an enum still reaches SetEnumPropertyValue with null and logs a warning instead of failing. Kinds the switches don't handle, such as the list kinds, still fall to the default branch, and the compatibility check returns false for them. The same renaming pass is needed in the export service: ExportType.XMI becomes Default, ExportProjectAsXmi gets the right named arguments, and the placeholder mapping moves to the PTT_ codes. Other callers may still use the old names and need a search.

Tests should cover these points. A month-only setting must be accepted for a PTT_DATEMONTHPROPERTY target and rejected for PTT_DATEPROPERTY. A text setting must be accepted for a PTT_STRINGPROPERTY with the plain text format and rejected for a large-text one. Each renamed kind must reach the intended setter. An import of any type other than ImportType.Import must be rejected before any property is touched.